Editing a Helix pull destination whose encoder address is not one of the listed local addresses loses that address. After reopening the dialog and pressing OK, the typed host is gone. Such an address should survive editing exactly as typed, so custom encoder hosts keep working.

When the destination editor loads, it fills comboBoxAddress. If the encoder address is non-empty, it first writes the address into Text and then sets SelectedIndex to Items.IndexOf of the address. For an address not in the list, IndexOf returns -1. Setting SelectedIndex to -1 clears the selection, and it probably clears the combo box's text too. The box then shows nothing, and pressing OK saves an empty or default address instead of the typed one. The comment above these lines says the text is kept, which is not what happens.

The fix is to swap the two assignments: select first, then write Text. A listed address still ends up selected, because assigning matching text keeps the selection. An unlisted address is left as plain text with nothing selected. An empty address skips this block and keeps the default index 0. The comment should say the new order. A test should set a pull destination's EncoderAddress to an unlisted host, open the edit dialog, press OK, and check that the address is unchanged.